The XLSX reports we export open with every column at the default width. Headers, long ledger names and amounts get cut off or show as hashes until someone widens each column by hand. Each column should open wide enough for its header and its text, and amount columns wide enough for large figures with Dr/Cr. There should still be a sensible cap so a long text value doesn't make a column absurdly wide.

Today XlsxWriter writes the worksheet element and goes straight into sheetData, with no column widths at all, so Excel falls back to its default width. I can fix this by putting a cols element between the worksheet opening tag and sheetData, since the schema requires that order. Each column gets one col entry with min and max set to its 1-based index and customWidth set. When the report has no columns I skip the cols element entirely, because an empty one isn't valid.

For the width I take the largest of three values: the longest string cell under the column's key across rep.Rows, the label length, and a floor by kind. The floor is 18 for "num" and "bal" so a crore with Dr/Cr fits, 11 for "date", and nothing for other kinds. Numeric cells aren't strings, which is why amount columns need the floor. I add 2 for padding and cap the result at 60. A test should check the cols element's placement, the floors and the cap.